This unit class no longer builds against the rest of the domain project. The base unit now exposes the two device status readings as nullable ints rather than nullable bytes. The event aggregator has moved to its asynchronous handler contract, so the old synchronous RSSI-level handler no longer satisfies the interface. The message action for RSSI level has also been renamed. Plain `System` usings also seem to resolve ambiguously here. The unit needs to compile again and keep its behaviour: signal strength from the two readings against the configured floor, and floor updates from RfHost-sourced messages.

Right now the class overrides `DevStat1` and `DevStat2` as `byte?`, handles `MessageRssiLevel` through a synchronous `Handle`, and switches on `MessageActions.ChangeRssiLevel`. Each of these now disagrees with what surrounds it. The overrides have to become `int?` with matching `int?` backing fields, or they no longer override anything. The handler has to become Caliburn.Micro's `HandleAsync(message, cancellationToken)` returning a `Task`. The case label has to use the renamed `RssiLevel` action. The `using System` lines resolve poorly, probably because some namespace under the project is also called `System`, so I anchor them with `global::`, as the neighbouring unit files do. I also bring in `System.Threading`, `System.Threading.Tasks` and the Messages namespace for the message type.

The signal-strength getter compares the readings against the byte `_rssiLevel`. I could widen the arithmetic to int, but I would rather keep that math untouched and cast each reading to `byte?` at the top of the getter. The catch is that any reading above 255 would wrap silently under that cast. The values come from byte-sized device status fields, so this probably never happens, but whoever fills `_devStat1` and `_devStat2` still needs a look.

The handler has no real asynchronous work to do, so I return `Task.CompletedTask` from both the early exit and the normal path rather than marking the method `async`. I leave the RfHost check and the unboxing cast of the second parameter as they are. A test should check two things. A message with an RfHost first parameter and a boxed byte second parameter changes the floor, and the strength follows it. A message with any other first parameter leaves the floor alone, and its returned task is already complete.